Cleanup across the Unity scripts: the code has many casts that do nothing. In the main menu script, a field is cast to Transform only so its .transform can be read. Another file casts an instantiated prefab to GameObject twice. A third casts values to float that are already float. These casts clutter the code and produce compiler or IDE warnings. They also hide what each expression really does. I want them removed, with runtime behaviour exactly as it is now: same object names, same positions, same tutorial placement.

In mainMenu, the tutorial mask and text positions and the position of the tiYanBagMenuObj are built from expressions like ((Transform)anchorTopObj).transform.position.x and ((Transform)anchorLeftObj).transform.position.y. The object name is set through ((Transform)tiYanBagMenuObj.transform).name. The last cast is plainly a no-op, because .transform already returns a Transform. The anchor casts are probably the same case: anchorTopObj and anchorLeftObj are probably declared as Transform. If so, casting them to Transform and then reading .transform just returns the same component. I still need to check those declarations. If either field is a Component, dropping the cast changes nothing, since Component exposes .transform; neither can be a GameObject, because a GameObject cannot be cast to Transform. If it is declared as something looser, like Object, the cast is doing real work and has to stay.

The same pattern shows up in other files. (GameObject)Instantiate(...) as GameObject casts twice. In the grid gizmo loops, (float)y and (float)x are applied to loop variables that are already float. That is clear for x, which the loop declares as float, and y is probably declared the same way. I mean to remove only the redundant part of each. In the Instantiate calls I keep the explicit (GameObject) cast and drop the trailing as GameObject. I prefer that over keeping only the as form: the hard cast throws at the point of the problem if the prefab ever loads as something else, where as would quietly yield null and fail later. That matches the original cast-first behaviour, since the outer as only ever saw a value that was already a GameObject.

Edge cases are few. In the gizmo code, Mathf.Floor(y / gridSize.y) stays float division once the casts go, because y and gridSize.y are already float. The arithmetic is unchanged, including the example in the comment where 70 snaps to 64 with size 64. For the anchors, the x and y values passed to new Vector3 come from the same transforms as before, and the z constants stay the same (0 and -250f).

There are no logic changes to test. The real check is that the project compiles cleanly with fewer warnings. A manual run of the main menu tutorial steps (pcUpgrade and pieceEx) and the buyTiYanBagMenu popup should show the mask, text and menu at the same positions, and the menu still named "buyTiYanBagMenu".